Code that holds a ticket only as an editor-content interface can read and write the editor's shortname, but not the editor's id or name. Those two are reachable only through the concrete TaskItem type. Editor data should be fully available through the shared editor contract, so generic detail and linking code can fill it in without casting.

Today TaskItem exposes EditorId and EditorName as plain properties. Only EditorShortname implements IEditorContent.EditorShortname, and a doc comment says the other two are reachable only through TaskItem. Anything that takes an IEditorContent therefore sees a partial editor. That matters more now that ticket contents are meant to inherit IEditorContent alongside the contact, context, folder and state contents. I could keep the properties off the interface and cast to TaskItem where they are needed. That would tie the generic wrappers to one concrete class, so I would rather widen the interface with EditorId and EditorName.

Adding members to IEditorContent means every other implementer must now provide them, or the build breaks. I still need to check which other classes implement it and add matching Implements clauses there. The obsolete comment on TaskItem goes away. A test should assign EditorId, including Nothing, and EditorName through an IEditorContent reference. It should then confirm the TaskItem properties reflect those values, and that EditorShortname still behaves as before.